Several local variables in the restore code have names that don't match what they hold, and that makes the disaster-recovery path hard to follow and easy to misread. The events object passed to every CopyTo is called a "helper". The folder taken from strDest is called a "key" folder. ReadBaseInfo keeps the BaseMDB name in something called a transfer type. The Encryptpw value and the key-file port also have vague names. Please give these locals names that say what they contain, with no change in behaviour, so the next person can trace where each value goes.

In the unzip routine, the FileSystemEvents instance is called XceedHelper, yet its handlers are already named zEvents_ByteProgression, zEvents_ItemProgression and zEvents_ItemException. The folder built by System.IO.Path.GetDirectoryName(strDest) is called strKeyFolder. It has nothing to do with the key. It is the place both paths unpack into: Manager.DecompressFile receives it, and so does the DiskFolder used for CopyTo. The comment above it already says archives go into the folder of strDest, so the name works against the comment. I'll rename the events object to zEvents to match its handlers, and the folder to strExtractFolder. I'll update both the comment that mentions the folder and the DecompressFile call.

ReadBaseInfo reads the "BaseMDB" entry from the "Session" section and returns it. The local holding it is strTransType, which suggests a transfer mode. I'm renaming it to strBaseMDB so the return value reads as the base catalog name. This fits the caller. In DoDisaster, the result of ReadBaseInfo currently lands in strSessionFile, while strBaseMDB holds the latest catalog that GetLatestFolder returns. I'm fixing that there too: the latest catalog becomes strLatestMDB, and strBaseMDB takes the ReadBaseInfo result. The other locals in DoDisaster and in the form's load code get the same treatment: the method index, the decryption flag, and the culture and ini file paths.

In ReadKeyFile, strDecPaw holds the "Encryptpw" value. It is checked for null or empty, and then copied into txtEncryptionKey or txtKey depending on bLocalRestore. strEncryptPw names it after the entry it comes from. The port local is strFTPPort. I'm choosing strKeyFilePort rather than keeping it, because it sits right next to the sFTPport field and the txtFTPPort control. A name that shows the value came from the decrypted key file makes it clearer which of the three is the source.

I'm doing plain renames only. No logic, no control flow, no log or message text changes. Each rename has to cover every use in its method. For strKeyFilePort that includes both chained assignments with strMethod, both null-or-empty checks, and the assignments to sFTPport and txtFTPPort.Text. I'll leave the structure of that block as it is. Mixing any logic changes into a rename would make the rename harder to review. I also need to make sure no new name clashes with an existing local or field in the same scope. The compiler will catch a duplicate local, but a new local hiding a field would not be an error, so I still need to check the class for members called zEvents, strExtractFolder, strBaseMDB, strEncryptPw or strKeyFilePort. The reuse of strBaseMDB in DoDisaster with a new meaning is the spot to read most carefully. Every earlier use has to move to strLatestMDB, or the wrong file will be decrypted.

The comments around these lines stay accurate after the rename, apart from the one that names the folder, which I'm updating. The remark about bCancelled being checked only after DecompressFile returns, and between entries in the CopyTo loop, still describes the code as it is.

Since behaviour must not change, the checks are mostly about equivalence. The project has to build. An extraction on either path should still put files into the directory of strDest. ReadBaseInfo should return the same BaseMDB string for a given session file. A key file should still fill the encryption key box and the port field exactly as before. In DoDisaster, a patch catalog should still read its base name from the session file and then be decrypted from the latest MDB.